The main panel loads a remote image for a button. When that download fails, the game still tries to build a sprite from the result and shows a broken button. Each download also leaves its request object undisposed. A failed load should hide the button cleanly, and every request should be released.

Right now the coroutine creates a WWW for the url and waits until isDone. After that it reads targetFile.texture and calls Sprite.Create with the texture's width and height, and it never checks targetFile.error. If the request fails, the button ends up with whatever placeholder texture WWW returns, or with nothing useful. The request is also never disposed, so its native resources probably stay around until the object is collected.

I'll check error right after the wait. If it is non-empty, I dispose the request, deactivate button.gameObject, and exit with yield break, so no sprite is built and the Image is never touched. On success, I take the texture into a local before disposing and then build the sprite from that local. I still need to confirm that the texture stays valid after the WWW is disposed. A test should cover two cases: a failing URL, where the button ends up inactive and no exception is thrown, and a valid image, where the Image gets the sprite.